The generated list/grid view throws a null reference error when its model has no `Objetos` collection, for example when no results were loaded. The page should render without crashing in that case, simply showing one page and no Excel-download or delete-all buttons.

This compiled Razor view reads `Model.Objetos.Count` in three places. When `CantidadResultadosPorPagina` has a value, it calls `GarneRen.General.PaginadorUtils.CantidadPaginas`. The Excel download block is guarded by `MostrarBotonDescargarExcel` and the delete-all block by `MostrarBotonEliminarTodo`, and both then check `Count > 0`. If the controller passes a model whose `Objetos` is null, every one of these paths whose guard is true dereferences null, and the whole page fails.

I'm adding a `Model.Objetos != null` check to each of the three conditions. The null check sits before the `Count` access so the `&&` short-circuits. With null objects, `CantidadPaginas` keeps its default of 1 and both buttons are hidden, which matches how an empty list already behaves. I could instead default `Objetos` to an empty list in the model. That would be cleaner, but it touches other code, and I'd want to look at other views that might still use `Objetos` unguarded. A test should render the view with null `Objetos` and the page size set, with both button flags on, and check that it renders without error and without the buttons.